The gold and rum multiplier methods on GameManager are hard to read. Each one builds its result in a local called num, and the offer bonus goes into num2. These names say nothing about what the values mean, so anyone checking how coin, special, pearl and offer boosts stack has to trace the arithmetic by hand. Please make both methods self-describing so the stacking logic is clear at a glance. The results they return must not change for any combination of active boosts. This is a readability cleanup only.

GetGoldMultiplier and GetRumMultiplier follow the same pattern. Each starts a float at 1 and compares NetworkManager.GetCurrentUTCTime() against three end times on LocalPlayerData: regular, special and pearl. Whenever the current time is strictly less than an end time, it adds the matching boost amount. It then checks BuffManager.Instance for the offer buff (OFFER_GOLD_BOOST or OFFER_RUM_BOOST). If that buff is active, it subtracts 1 from the buff value and adds the result, because, as the existing comment says, the offer value is stored as a full multiplier. The logic is fine. The trouble is that the accumulator is named num and the temporary is num2, which hides that one is the running total and the other is the offer's bonus portion.

I'm renaming num to multiplier and num2 to offerBonus in both methods. I'm keeping the offer bonus as its own local rather than folding it into a single expression. Having a named step for "buff value minus one" makes the multiplier-to-bonus conversion obvious, and it backs up the comment. I'm not pulling the two methods into a shared helper either. They read different getters and buff IDs, so a shared version would need delegates or a parameter table, which changes structure beyond what was asked. Both stay internal with the same signatures and the same float return.

Behaviour has to stay identical. Every comparison stays strict (<), the additions happen in the same order, and the null check on BuffManager.Instance and the "- 1f" are untouched. Keeping the order also keeps float rounding the same. Nothing else in the file or elsewhere should need to change, since these names are local to each method. I'll still check that no other method in GameManager uses a field or local that could clash with multiplier or offerBonus. A local named multiplier would shadow a field of the same name without a compiler error.

A test should cover the return value for a few setups. With no boosts active the result is exactly 1. With each timed boost active on its own, the result is 1 plus that amount. With all three active plus an offer buff of value V, the result is 1 plus the three amounts plus (V − 1). A boost whose end time equals the current time should not count. The same cases should run against the rum method.